The onshore product-export pipeline code still declares its sizing properties and parses its seeded values with the old unit identifiers: millimetre and depth categories, a "None" category, a misspelled dimensionless category, and unit names such as the API and bbl/d ones. The rest of the solution, including the LNG modules and the component engines, is moving to one consistent unit catalogue. This code needs to follow it so it builds and so its pipeline properties carry the same categories the other modules use. Property names, default values and sizing behaviour must stay the same.

Right now the working property set for a product-export pipeline is built from a mix of unit categories. Diameter and StandardOD use Diameter. Length and BBInputPipelength use Length. Water depth, the elevations and PLIDinMetres use Depth. Corrosion allowance, wall thickness and cladding thickness use Mm. The API property uses DimentionlessStd. The booleans and InclinationAngle use None. The defaults are parsed with unit IDs like DegreeCelsiusDegC, ApiAPI, MetreM, Nm3Per1000CubicNmPer1000 and BblPerDayBblPerDay. Other modules are already being moved onto the new catalogue, where unit IDs read as Length_Metres, Temperature_Degrees_Centigrade and Liquid_volume_flow_Barrels_per_day, and categories read as Dimensionless, Mass and so on. This file has to move with them.

I'll map each property to the category that matches what it physically is. Diameters go to PipelineDiameter. Lengths, elevations and depths go to LengthMedium. All wall-type thicknesses go to PipelineWalls. Velocities go to SpeedFluid. Densities split into DensityGas and DensityLiquid. Everything that was None or DimentionlessStd goes to Dimensionless. I could keep a local alias layer that maps the old names, but that would leave two vocabularies alive, and the other modules are converting call sites directly. I'll do the same. The property name strings must not change, because PipelineSizing.Calculate looks them up by name, as the comment above them warns. Only the third argument and the parse units change.

There are a few spots where I'm not doing a pure rename. The GasViscosity property was KinematicViscosity, and I'm putting it under ViscosityLiquid alongside LiquidViscosity. That is probably the nearest viscosity category the new catalogue offers for it, but the name is odd for a gas, so it's worth a second look. The water and HC flow dummy properties were VolumeFlow. I'm giving them LiquidVolumeFlow, the same category the real HCLiquidFlow and WaterFlow properties use, so TransferValue is moving values between matching categories. The GasFlow default was seeded in thousands of Nm3 and is now seeded in cubic metres per day. The value is 0, so the unit change does not alter anything.

The edge case that matters is the category check in TransferValue. When the source category equals the old None, it calls Dst.Assign(Src). Under the new catalogue that check becomes Dimensionless. But Dimensionless now also covers the API property, which used to be the separate DimentionlessStd. So API values will probably start taking the Assign path instead of whatever the other branch does. I still need to read that branch to confirm the result for an API gravity is the same either way. The locked-flag handling just above the check is untouched.

The getter that re-parses the adapter's API value on every read only needs the new unit ID. The same goes for the temperature default taken from MinMonthlyAmbientTemperature_DegC, which SetDefaults may still override. The rest of the solution needs the matching edits. The LNG flowline and gas export pipeline code and the component engines are converting in the same pass. Any other caller still using the old identifiers will need checking once the catalogue switches over.

A test should build the property set for each product type and check three things. Every name PipelineSizing expects must still be present. The temperature must read back as the adapter's minimum monthly ambient in °C, and the API must read back as the adapter's value. The water and HC flow dummies must read 0 bbl/d. A second test should push an API value and a boolean through TransferValue to pin down what the destination holds after the category check now matches Dimensionless.